The app can crash with a null reference when the project-loaded state is pushed to the map before the map view has been created, if no map view exists yet. The update should skip a missing map view, just as the neighbouring IsInVeKosNrw update already does.

In this block, IsInVeKosNrw is assigned only after checking that _iMapView is not null. The code right after it, inside the !_isMapViewCreated branch, sets _iMapView.LoadProject from _intaface.IsProjectLoaded with no such check. That branch runs exactly when the map view has not counted as created yet, so _iMapView is quite likely null there. A NullReferenceException then ends the handler before OnOfflineMapDownload is called, so the offline map download menu never appears.

I will guard only that assignment with the same null check, and leave the call to OnOfflineMapDownload outside the guard so it still runs when there is no map view. I will not wrap the whole branch in the check, because then the menu would be skipped whenever the view is missing. The comment above the branch also needs rewording, since the remark about the missing null check will no longer be true. A test should run this path with _iMapView null and _isMapViewCreated false, and assert that nothing throws and that the offline download handler is still called.